When an existing installation is loaded, the setup UI always shows the RenneTia server type as Server, even if the Local option was chosen and saved in the feature tree. Loading should show the type that was actually selected, so users aren't misled and don't switch it back by accident.

Right now the load routine finds the server installation group, sets IsServerSupported from its checked state, and then sets RenneTiaServerType to RenneTiaServerTypes.Server no matter what. Any Local choice stored in the features is never read back. The information is already in the features collection, the same one the routine queries next for the big-data feature. So I can look up the local server feature there and derive the type from its Selected flag.

I'll limit the lookup to features whose group name matches GroupAbacus and then match FeatureIDPrismServerLocal. A bare FirstOrDefault over all features, like the one used for big data, could hit a same-ID feature in another group. If the feature is missing or not selected, the result falls back to Server, which keeps today's default for older trees. Tests should check three cases: Local selected gives Local, Local present but unselected gives Server, and no Local feature gives Server.